The raw-data text export in the analysis UI no longer fits the service layer it calls. The base data classes for subjects and video trials have been reworked and moved to a new namespace. The experiment's query for data-selected subjects also reports its subject count differently now. Because of this, the export handler no longer builds against the current services. The TXT raw-data export needs to compile and behave as before: it collects the data-selected subjects, groups them per trial, and hands them to the raw-data exporter. Users depend on this export to get per-frame activity values out of an experiment.

Today the export handler gets the data-selected subjects from Experiment.GetDataSelectedSubjects, passing the count as a ref argument. The returned subjects are typed as NZCBaseSSubjectBase. Each subject's Trial is cast directly to NZCBaseSVideoTrialBase and used as a dictionary key, so subjects that share a trial land in one list in the order they were returned. The base service now exposes these classes as NZCBaseSSubjectBase1 and NZCBaseSVideoTrialBase1 under Melbelor.ZAF.Base.Service.DataClasses_1. The query reports the count through an out parameter, which the new tests call with `out iCount`. The raw-data exporter's Export method takes a Dictionary<NZCBaseSVideoTrialBase1, List<NZCBaseSSubjectBase1>>. So the old names and the ref call no longer line up with anything.

The fix is a retyping, not a redesign. I switch the using to the DataClasses_1 namespace and pass the count with out. I retype the list, the dictionary, the loop variable, the cast and the per-trial list to the "1" types, so the dictionary matches the exporter's signature exactly. I could keep the old types and convert at the call site, but that would need a mapping layer for no gain, since the exporter itself is built on the new types.

The behaviour should stay the same. The count, not the list, still decides whether anything is exported. With zero subjects nothing is written and no message is shown, even after the user confirms the settings dialog; I leave that alone. With out, the callee must assign the count, so the initial `= 0` is no longer needed, but it does no harm. The direct cast still throws InvalidCastException if any selected subject's Trial does not derive from NZCBaseSVideoTrialBase1. Grouping still relies on the trial object as the key, so it depends on how that class defines equality, which is probably by reference. This file also still imports the Activity and Cardiology DataClasses namespaces. Those services appear to have moved to DataClasses_1 as well, so those usings and any types they supply further down still need a look.

Tests should pin down a few things. The out count should match the number of returned subjects, as the experiment test already asserts with three subjects. Subjects sharing a trial should end up in one list, in return order. The exporter should write one line per frame of each acquired measurement only, and an empty selection should produce no file.